The grouped report ignores the "display rows with zero values" setting. Child rows and top-level group rows whose values are all zero always appear, which clutters the output. When the setting is off, these empty rows should be hidden at both levels.

Right now, inside each group, the row from CalculateRow(rGroup, null, null) replaces the row built just before it and goes straight into grouppedRow.ChildRows. Each grouppedRow is then added to rows, and CalculateRootParameters(rows) runs. Nothing in this path reads _displayRowsWithZeroValues, so zero rows are always kept. I plan to check that flag at the point where a child row is added, and skip the row when the flag is off and IsEmptyRow returns true for it. For the top level, I filter rows with RemoveAll(IsEmptyRow), but only after CalculateRootParameters. That way the root totals are probably still computed over the full set. Filtering earlier could change what those totals are based on.

Edge cases. A group whose children are all dropped probably ends up empty itself and is removed by the top-level pass. That depends on IsEmptyRow treating such a group as empty, which still needs a look. The period-column sorting comes after this and should only see the rows that remain. Tests should cover both flag states, a group made only of zero rows, and a mixed group where only the nonzero children remain.